When a video wall layout is picked from a pane's toolbar settings menu, the layout changes but the pane's toolbar state goes stale. After a layout change, open toolbars should close, and hovering a pane should bring its toolbar back.

Today the layout change path in VideoView calls ResizeControls and then closes each VideoControl's Tools form. It leaves the Tools reference pointing at the closed form and leaves Hover set. A later hover probably sees a Tools form that already exists, or a pane still marked as hovered, and does not open a fresh toolbar. That leaves the pane with no usable toolbar. My fix is to clear Tools to null and reset Hover to false right after Close, so the next hover starts from a clean state. I could try to reopen or reuse the closed form instead, but a disposed form cannot be shown again, and dropping the reference is simpler.

The layout test should open the toolbar on pane 0 with wall.Show and click settingsButton. It then chooses "9 Windows" from settingsMenuStrip, and the existing asserts still check the ThreeByThree layout and 9 controls. After that it should assert that the old tools form is no longer visible and that a fresh wall.Show(0, null) returns a visible form.